The communication layer for the device is full of bare numbers: the receive buffer size, the carriage return that ends each command, the number of queue priority levels, the heartbeat and response timeouts, and how many missed replies count as lost communication. Other classes pass priorities as plain 0 and 1, and timers and scaling factors elsewhere are also literals. Comments are the only place that explains these values, and some comments exist just to do that. I want every tunable value named and defined in one place, with behaviour unchanged, so people can find and adjust it safely.

Right now the UDP communication class builds its UDPServer with a literal 2056 receive buffer, which only a comment identifies. It appends "\r" to every outgoing command, creates its PriorityQueue with 2 levels, starts the heartbeat CTimer at 30000 ms and the response CTimer at 5000 ms, and reports CommunicationLost when failedCount reaches 3. Callers elsewhere push messages at priority 0 for commands and 1 for queries, and those two numbers have to agree with the queue's level count without anything linking them. Nothing checks that agreement, which is the real risk: a new caller or a changed level count can drift without anyone noticing.

I'm moving all of these into a shared constants class rather than adding private fields per class. The priorities, the poll timer and the level scaling factors are used in several files, so per-class fields would just spread the duplication. The values stay exactly as they are: MAX_BUFFER holds 2056, DEV_CMD_DELIM holds "\r", PRIORITY_LEVELS holds 2, HEARTBEAT_TIME holds 30000, RESPONSE_TIME holds 5000, MAX_FAILED_RESPONSES holds 3, and PRIORITY_COMMAND and PRIORITY_QUERY hold 0 and 1. Comments that only explained a literal go away, and comments that describe behaviour stay. The failedCount check has to remain an equality test, so the third consecutive timeout still reports once and leaves the queue locked.

The other users of these values need the same treatment: Passthrough, SendHeartbeat, StartPollTimer with 15000, the device classes' ForwardMessage calls, and the LevelConverter factors 257, 7281.67 and 6553.5, whose double arithmetic must be kept. A test should pin the constant values and check that a sent command ends in a carriage return. It should also check that the third timeout in a row triggers CommunicationLost and that the queue accepts both priority values.